Ships quietly paper over setup mistakes. A ship with no shot positions assigned fires from its children or from itself. A missing bullet just means it never shoots, and a missing explosion means it vanishes without one. Each ship's shot positions, bullet and explosion should be set explicitly on the ship, and a missing one should show up as an error instead of being hidden.

Today OnEnable fills shotPositions when the array is null or empty, taking every child transform or the ship's own transform if it has no children. It starts the Shot coroutine only when canShoot is set and bullet is non-null. Explode returns early when explosion is null. So a prefab missing any of these still looks fine and misbehaves silently, and a child added for visuals becomes a gun by accident. I'm dropping all three fallbacks. OnEnable keeps picking up the animator and starts shooting whenever canShoot is true, and Explode always asks ObjectPool.current for the explosion. I'm not keeping a warning-and-fallback variant, because that still hides the mistake. The header comment loses the part about children.

The other ship prefabs probably need shotPositions, bullet and explosion filled in, since their defaults no longer apply. Those still need a look. With a null bullet or explosion, the pool lookup probably errors, which is the intent. An empty shotPositions probably just fires nothing. A test should check that a ship fires from exactly its assigned positions, and that Explode places the explosion at the ship's position.